The configurable objects for host notifiers, camera components, export agents and firmware-aware devices still inherit from a separate named base and set a `DisplayText` property. Their naming and state handling should instead come from the common configurable object base, so there is one way to name and track tree nodes. The visible names and audit entries must not change.

Today `NotifierConfigurableObject` inherits from `NamedConfigurableObject<INotifier>`. When the naming service is present, its rename handler writes `NamingService.GetDisplayName(BusinessObject)` into `DisplayText`. The file also imports the descriptors contracts namespace, which it probably needs only because of that intermediate class. The sibling objects follow the same pattern: components, export agents, templates and `BaseActualFirmwareSupported`. Keeping the intermediate layer means two overlapping ways to name a node.

I'll move the class onto `BaseConfigurableObject<INotifier>` and assign `DisplayName` there. I won't add a shim that forwards the old `DisplayText`, because every subclass is being updated anyway. I'll drop the now-unused using. The other files also change: `StateChanged` becomes `EditingStatusChanged`, and `DisplayableObject.Type` becomes plain `Type`. The null guard on `NamingService` stays, so a missing service leaves the name untouched. A test should check that after a rename the node shows the naming service's display name, and that notifier add audit events still carry the template's display name.